The NFC card-found parser and the RFID command builder in the handheld API contain redundant conversions and casts. They add noise and trigger analyzer warnings. The code should read cleanly, with the card numbers and flag bytes it produces exactly as they are today.

In ParsePacketNfcCardFound I assemble the card number by shifting four bytes and OR-ing them. Each byte is promoted to int before the shift, so the whole expression is already an Int32. Wrapping it in Convert.ToInt32 only calls the int-to-int overload, which returns its argument unchanged. I can assign the expression directly. The edge case is a first byte with its top bit set. Shifting it left by 24 gives a negative int either way, so cards with such numbers still come out as the same value in RfidReadCardEventArgs.

In the RFID command builder, dataFlags starts as (RfidFlag)0. The literal 0 converts implicitly to any enum in C#, so the cast adds nothing, and the |= with RfidFlag.Select and the later flags behaves the same. No callers need to change. A test should feed known four-byte payloads, including one whose first byte is 0x80 or higher, and check the exact card number. It should also check that the flags byte is unchanged.